In the promo code dialog, after a player types a code into the input field and finishes entering it, the code button still shows its old label. The button should show the text just entered, so players can see the code they are about to submit.

Right now InputPromoCodeDialog subscribes to OnMouseUp on m_CodeButton, m_Button_OK and m_Button_Cancel, and it hides m_CodeField when the dialog closes. Tapping the code button probably shows m_CodeField for typing. Nothing listens for the moment input finishes, though, so whatever the player types never reaches the button's visible label. That is the gap. InputField already exposes an InputComplete event with an InputComplete_EventHandler delegate that passes the sender and the final text, so I can subscribe to it right next to the other handlers.

The handler only needs to set m_CodeButton.m_Text.text to the incoming text. Polling the field, or reading it when OK is pressed, would leave the label stale while the dialog is still open. OnDestroy probably unsubscribes the button handlers. It still needs a look, and it should drop the new subscription too. A test should check that after an input-complete event the button label matches the text exactly, including when the text is empty.